The C# wrappers that return lists of child objects, such as GetChildActions on ApplyActionAction, use a misspelled local variable, "unmmanagedRet", and some related wrappers use a meaningless "__" instead. These names make the marshalling code harder to read and search. They should use clear, correctly spelled names. Behaviour should not change.

GetChildActions calls ApplyActionAction_GetChildActions and gets back a SizedArray. It grows a null IntPtr array to returnValue.size and copies the native pointers into it with Marshal.Copy. Each pointer is then wrapped through instantiateConcreteAgentAction with ownership true, and the results are returned as a list. The only flaw is the name of the local, unmmanagedRet, which has a doubled "m". The same spelling appears in the sibling GetChildFilters, GetChildTests, GetChildTriggers and GetChildTransitions bodies. The seek-action getters use "__" instead. I rename the local to unmanagedRet everywhere it appears, and I give the "__" locals descriptive names such as cPtrs and weights.

This is a purely local rename, so the Resize/Copy/Select sequence, the ownership flag and the comments stay as they are. The lambda parameter is already named cPtr, so using unmanagedRet avoids any clash. If these bodies come from a shared template, that template probably needs the same fix, and that still needs a look. Existing tests of these getters, covering an empty child list and a non-empty one with concrete types, should pass unchanged. No new behaviour needs testing.